The voice settings panel has three sliders: yd for pitch, ys for speed and zx for mouth. Moving them does not change the film's voice, so users cannot adjust pitch, speed or lip movement from the panel. Each slider move should apply to FilmManager and persist, as the stored settings already do.

FilmManager.initSetting already maps the stored values onto the sliders. yd gets (m_pitch − 0.5) × 0.666, ys gets m_speed × 0.5, and zx gets m_face.m_max_speak × 0.02. Nothing maps a slider back, so a user drag never reaches FilmManager.seting. I'll add a handler on FilmSoundPart that takes the slider's value and its GameObject, since the slider wiring passes both, much as editRoles_gui does for its rows. It picks the setting by the parent's name, inverts the matching formula, keeps the other two at FilmManager's current values, and calls seting once. This avoids three separate handlers.

There is one edge case. When initSetting assigns the sliders at load, onChange fires with values that already match the settings. I'll treat a value equal to the forward mapping as no change and return, so rounding through the inverse doesn't nudge the stored numbers. A slider under any other parent also returns. The test should set the three sliders, check the resulting audio pitch and FilmManager fields, reload, and confirm the slider positions and values survive.